Several commands in the report editor still drive the document as if it were a plain WPF rich text box, but the editor control is a DevExpress rich edit control. As a result, inserting the current date/time, inserting a field placeholder, setting the font background colour, copying the selection to a block, and reading the report's plain text for the HL7 export do not work against the real document. These commands should act on the DevExpress document: text goes in at the caret, colour applies to the selected characters, and saved blocks contain the selection as RTF.

Today the Editor class calls members that belong to the WPF RichTextBox model. It inserts text with CaretPosition.InsertTextInRun and colours the selection with Selection.ApplyPropertyValue using TextElement.BackgroundProperty and a SolidColorBrush. It tests Selection.IsEmpty, saves the selection into a MemoryStream with Selection.Save in DataFormats.Rtf, and builds a TextRange from Document.ContentStart to Document.ContentEnd to get plain text. richEditControl1 is a DevExpress rich edit control, and its Document is a DevExpress document API, not a FlowDocument. So these paths cannot work as written. Each one needs an equivalent from the DevExpress.XtraRichEdit.API.Native namespace, which I need to import.

The fixes map almost one to one. Both insertion handlers, the InsertDateTime event and the insert-fields dialog callback, become Document.InsertText at Document.CaretPosition. The background colour goes through BeginUpdateCharacters on Document.Selection: I set CharacterProperties.BackColor and close with EndUpdateCharacters, so the change is a single batched update. The WPF Color from the editor's EditValue has to become a System.Drawing.Color, and FromArgb with the A, R, G and B components does that. I carry the alpha over as-is. Whether the control honours partial transparency is probably not something to depend on. The HL7 branch reads Document.Text.

For copy-to-block, I could keep the MemoryStream and export the selected range into it. But Document.GetRtfText on the selection already returns the RTF as a string, so selectionToBlock becomes a string. The save handler then writes it with File.WriteAllText instead of File.WriteAllBytes on the stream's array. That drops a stream that was never disposed. The empty-selection guard becomes a check that Document.Selection.Length equals zero, and it keeps the same warning message. Because the null check and the reset to null after writing stay as they are, a string field fits in without other changes. One thing to note: WriteAllText uses UTF-8 without a BOM by default. That should suit RTF, which is usually plain ASCII with escapes, but block loading may need a look to confirm it reads these files back correctly.

There are some behaviour edge cases. InsertText at the caret puts text in at that position. Whether a non-empty selection is kept or replaced is worth checking against what users expect, though the old InsertTextInRun did not replace the selection either. Document.Text may not match the old TextRange text exactly. Paragraph separators and the handling of field codes versus field results could differ, and the switch on kind that consumes this text probably needs a look if it parses line breaks. A selection that spans tables or fields should still export through GetRtfText, but that is worth a quick manual try.

Beyond this class, the TextElement and SolidColorBrush references may leave now-unused usings, and MemoryStream may no longer be needed here. Other code that still uses WPF RichTextBox members on this control should be searched for, since the same mismatch could exist elsewhere.

A test should pin down that the date/time and field-placeholder insertions appear at the caret position. Applying a colour to a selection should set the characters' BackColor to the matching System.Drawing colour. With an empty selection, copy-to-block should show the warning and write nothing. With a selection, it should write RTF that the control can load back with the same content. The HL7 path should receive the document's plain text.